In the interior scene, picking an armourer category such as "Armour" opens window 4, but the window is only a bare titled frame. It has no item list, no money label and no buy button, so nothing can be bought there. Window 4 should list the category's items that the armourer passes on, and "Order" should sell the chosen item into the player's inventory, the way the goods shop does.

Today the scene builds window 4 with a plain LocWin call, in the same loop as 7 ("Sale") and 18 ("Healing"). Only window 19 gets a real shop through ShopGoods, which wires back/buy buttons, the money label, the inventory grid and the scene scripts into a win_shop_goods. The armourer's category list lives in the windows script as sh_objects, not in the component's own objects list that the trader or doctor fills. So reusing the shop means teaching win_shop_goods to read from that shared list when told to. A serialized sh_objects bool does this, and Activate picks script_windows.sh_objects instead of objects. I'd rather do that than copy the whole shop for one window. ShopGoods gains a window number and title, with defaults of 19 and "Goods" so the existing call is unchanged. Window 4 is built through it with the flag set, and only 7 and 18 stay as bare frames.

The interior test should open "Armour", check that window 4 is open and sh_num is 1. After a frame the Mail button should be on screen. Clicking "Order" should take 200 off the money and append item 2 to the inventory. The button label and the price come from other data that I still need to confirm.